This filter no longer builds against the shared MIREVO interface enums. It still uses old member names for the UI element location, the XPS part type and the update location, and the shared definitions do not have them. The filter should use the current names so that it compiles again and behaves as before. The button should still appear among the home view actions and the menu item in the home view context menu. Parts should still be dispatched by sequence, document and page. The selection check should still run only for updates from the preview document.

The shared enums now define GPXPSPartType as eFDS, eFD and eFP. EUIElementsLocation offers eToolBar, eHomeViewContextMenu, eSelectionContextMenu, eHomeViewAction and ePageViewContextMenu. EGPUpdateLocation has only EGP_UPDATE_SELECTED_PAGES and EGP_UPDATE_PRINT_PREVIEW. This file still refers to ePageThumbnailActionableControl, eContextMenu, GP_XPSPART_FIXEDDOCUMENTSEQUENCE, GP_XPSPART_FIXEDDOCUMENT, GP_XPSPART_FIXEDPAGE and EGPUpdateLocation_XPSDOCUMENT. None of these resolve, so the build fails.

Most renames map one to one. The three part-type checks become eFDS, eFD and eFP, and each branch keeps its cast to IGPFixedDocumentSequence, IGPFixedDocument or IGPFixedPage. The update-location check needs more care, because I have to pick the member with the same meaning. The comment on that branch says it applies only to updates from the XPS document. The enum documents EGP_UPDATE_PRINT_PREVIEW as pages changed in the preview document, so that is the right member, not EGP_UPDATE_SELECTED_PAGES. For the two UI elements, the button goes to eHomeViewAction and the menu entry to eHomeViewContextMenu. That keeps the pair matched: same signature (5653) and drop-down name ("0x1615"), differing only in location. A black-and-white filter elsewhere in the project makes the same choice. I am not adding cast-to-int tricks or local aliases. Matching the shared names directly keeps every filter consistent.

Other filters are being moved to these names at the same time. Any remaining references to the old names in the project still need a look, or the build stays broken. A test should check three things. The filter registers its button and menu item at the new locations. A sequence, a document and a page each reach their own branch. The selection comparison runs for EGP_UPDATE_PRINT_PREVIEW and is skipped for EGP_UPDATE_SELECTED_PAGES.